The world-to-screen projection helper copies `worldPos` into a temporary `Vector3` field by field before building the homogeneous vector. This adds noise and an extra local for no benefit. The function should use `worldPos` directly, and the projected screen coordinates should stay exactly the same.

Right now the method reads the modelview and projection matrices into OpenTK `Matrix4` values. It then builds `tmpworldPos` from `worldPos.X`, `worldPos.Y` and `worldPos.Z`, wraps that in a `Vector4` with W of 1, transforms it by `modelviewMatrix * projectionMatrix`, and divides by W. The copy is probably there because `worldPos` was once a different vector type. The `Vector3` constructor is what `new Vector4(..., 1.0f)` takes, so if `worldPos` is already an OpenTK `Vector3` the temporary is redundant and I can pass `worldPos` straight in. I still need to confirm the parameter's declared type before dropping the copy, because a different vector type would not compile without it.

The math stays untouched: the row-vector ordering comment, the W divide and the mapping to the bottom-origin window space all remain. The same copy pattern exists in the projection helper in the other form class (`windowPos`), so I'm simplifying that one the same way to keep the two consistent. A test should check that a known world point produces identical screen coordinates before and after.